On world 1 level 26, pressing Help after the help timer runs out moves a prism that the level's help solution does not list. A prism the player placed should stay where it is, in the same position and rotation. Only the objects the solution names should be put into place.

In HelpLevelOn, the help loop goes through each object in the scene and compares it with the level's solution entries. For a scene object named "Prism", it sets the position from objPosX and objPosZ and the yaw from objAngle at the current entry. It never checks that the entry is itself a prism, so any entry can place it. On level 26, where the solution apparently lists no prism, the player's prism gets moved to another object's spot. The smallest fix is to also require objType[obj] == "Prism" before moving it. The other branch probably already compares types. Rewriting the loop would mean reworking matching that seems to work for other object types, so I won't.

The test loads __world1-level26 and adds a prism at (3, 0, 3) with a 30-degree yaw. It waits until just past seven minutes, clicks HelpButton and runs some frames. Then it checks that both the position and the yaw are unchanged.